Subscribing a static method to a workflow event, such as OnFinished, makes Run crash with a NullReferenceException while it logs the subscribed handlers, or while it logs an ignored handler error. Static handlers should work like instance handlers. A failure while raising OnStarted should also be handled the same way as failures in the later phases.

Each handler is described by its class and method name. Run logs "Subscribed Handlers" that way before it invokes an event, and the catch that ignores handler errors logs the failing handler the same way. Both build the class name from Target.GetType(). For a static method Target is null, so the logging itself throws before any handler runs. I'll use Method.DeclaringType instead. It always exists and names the class where the method is defined, which is what a reader of the log wants. Checking for a null Target and printing a placeholder would work too, but it would lose the class name.

Run also raises OnStarted before its try block. A throw there, including one from this logging, skips whatever handling the try's catch does, probably the OnFailed path. I'll move that call inside the try. The test should subscribe a static no-op handler to OnFinished and check that the phase sequence is unchanged.